Driving has a few rough edges. Controls bound to analog axes, such as gamepad triggers, never register as held for button-style actions, so they do nothing when a player maps them. Steering feels on rails: when the car turns, its whole velocity swings round with it, so grip and the handbrake have no sideways motion to act on and the car never slides. Enemy cars also run the player's collision handling when they hit things, including each other. Triggers should work as held buttons, turning should produce real sideways slip that grip controls, and only the player's car should react to hits.

The Button helper only checks Input.GetButton, so an input name bound to an axis never reads as held. Since Axis already reads such names, I can treat a name as held when GetButton is true or GetAxis returns a value above zero. I leave ButtonDown alone, because edge detection on an axis would need state that this static helper does not keep. I should probably check which callers use Button, for example the boost and ebrake inputs, to make sure a small positive drift on an axis does not count as a press.

In the grounded branch, forwardSpeed and sideSpeed are projected from v before the car turns. The rotation is applied afterwards, and v is rebuilt from the new forward and right using the old f and s. As a result the velocity turns exactly with the body, no side velocity ever comes from steering, and grip and ebrake have nothing to work on. I will pull the grounded, upright and not-in-water check into a local drive flag. When it holds, I rotate first and then project v onto the rotated axes, so the part of the velocity that did not turn shows up as sideSpeed and the grip term damps it. The steering scale now uses Vector3.Dot(v, transform.forward) taken before acceleration, which keeps the same clamp to -1..1. A test should pin down that a hard turn at speed leaves a nonzero sideSpeed that shrinks faster with higher grip and slower with ebrake, and that steering still does nothing when the car is stationary.

OnCollisionEnter walks up from the other collider looking for an "EnemyCar" tag and then reacts. That logic is meant for the player, but enemies share this component, so they run it too. I will return early when the object is itself tagged "EnemyCar". A test should confirm that enemy-on-enemy collisions trigger nothing, while the player still reacts to enemy hits.